Scatter, bonus and second-bonus symbols are identified by the bare numbers 99, 100 and 101, scattered through the reel-building, reel-shuffling and symbol-checking code of the slot machine model, and echoed again in payout, XP, spinning and pooling code. Nobody can tell what these numbers mean without reading comments, and changing any of them means hunting down every copy and hoping none is missed. I want every place that tests for or writes these special symbols to use one shared, named definition per symbol, with behaviour for existing machines left exactly as it is today.

Right now this class writes and tests the special symbols as literals. The setup code uses a local specialSymbolOffset fixed at 99, with a comment saying special symbol k is written as 99+k. The insertion branch picks 99, 100 or 101 by symbolNumber. ContainsScatter, ContainsBonus and ContainsBonus2 compare against those same literals. The reel-shifting and reel-spacing loops skip any cell equal to 99 or 100 so that scatter and bonus get placed separately and kept rowCount apart. The values are correct; the problem is only that the meaning lives in comments and in the reader's memory.

I'll swap each literal for the named identifier of the symbol it stands for: scatterId, bonusId and bonusId2. The other files that change alongside this one already read these through Model.Machine.SlotMachineBase, along with xpSymbolId, specialSymbolId, splitSymbolId, randomWildId and removedSymbolsId. So this file must use the same names to keep the model and the views consistent. I'm not choosing a local enum or private constants here, because a second set of names would bring back the duplication this work is meant to remove.

One subtle point is specialSymbolOffset. I'll set it from scatterId, but the "99+k" comment still describes the scheme, so the setup code probably computes symbol ids by adding k to that offset. That only matches the explicit insertion branch if bonusId and bonusId2 follow scatterId consecutively. I'll check the definitions to confirm that, and I'll update the comment so it refers to the name and not the number. The skip loops only ever test scatter and bonus, never the second bonus, and I'm keeping that exactly as it is. Leftover literals in other code, such as the 5099 check in the payout calculation, still need a look, but they belong to the locked-symbol encoding and not to this file.

A test should build reels for a known configuration and check that the generated reels are identical to what they were before. It should also confirm that each Contains predicate accepts its own symbol and rejects the other two. Finally, it should show that the spacing logic still keeps scatter and bonus symbols rowCount apart after shuffling.